The button XML reader and writer in the ribbon code are hard to follow. Their locals are named text, text2 and flag through flag7, so the nested checks for button style, size and image width carry no meaning when read. The group code in the same namespace has the same problem. Each variable should be renamed to say what it holds or what it tests, for example the style attribute value or whether the image is exactly 32 pixels wide. Behaviour must stay exactly as it is, and the saved and loaded ribbon XML must not change.

The button read path gets the ButtonItem, applies the command attributes, and then reads the "style" attribute into a local called text. A flag checks that the value is not empty. A nested chain of flags then compares it by name to eButtonStyle.Default, ImageAndText and TextOnlyAlways and sets ButtonStyle to whichever matches. Then text2 takes the "size" attribute. "large" sets ImagePosition to Top and "small" sets it to Left. The write path writes the label. It writes the style in lowercase only when it is not Default. When there is an image, it writes size "small" for widths under 32 and "large" for a width of exactly 32, and writes nothing for wider images. None of this logic is wrong. The trouble is that flag3 or flag6 tells the reader nothing, so every branch has to be traced back to its condition.

The fix is a rename only. Each string becomes the attribute it holds: styleValue and sizeValue. Each bool becomes the question it answers: hasStyle, isDefault, isImageAndText, isTextOnlyAlways, hasSize, isLarge, isSmall, nonDefaultStyle, hasImage, isSmallImage and isLargeImage. I keep the intermediate bool locals and the nested if/else layout as they are rather than folding them into inline conditions, else-if chains or a switch. Restructuring would make the change harder to review as behaviour-neutral. The goal is readability with an obviously identical control flow, and the group reader is getting the same treatment with the same shape.

I have to be careful that each new name matches its comparison exactly. isSmallImage stands for Width < 32, not <=, and isLargeImage stands for Width == 32. That leaves wider images with no size attribute, and the existing comment already says so. isLarge and isSmall refer to the attribute text and not the image, so I keep the "Image" suffix only on the write side to keep the two apart. The existing comments stay because they still describe the code accurately.

Other files need the same pass. The group reader's text, text2 and num locals become idValue, showOptionsButtonValue, minimumWidth and so on, with the same rules: no logic changes and names that state the tested condition. I rename only locals. Public members and the XML attribute names stay untouched, so callers and stored ribbon files are unaffected.

A test should pin down round-trip behaviour so the rename provably changes nothing. Reading each style value, in mixed case, should produce the matching ButtonStyle. Reading an empty or unknown style should leave ButtonStyle unchanged. Size "large" and "small" should produce Top and Left. On write, a Default style should emit no style attribute, and images 16, 32 and 48 pixels wide should produce "small", "large" and no size attribute.